The AnsiSql keyword namespace is now spelled `Miberia.AnsiSql.AST`, with the `Keyword` members in PascalCase. The T12Data script AST still refers to the old `Miberia.AnsiSql.Ast` spelling, so it no longer compiles. It needs to build against the new namespace so the solution compiles again.

This file imports `Miberia.AnsiSql.Ast` and spells out `Miberia.AnsiSql.Ast.Keyword` as the return type of `FormatSpecKeyword`. Both fail once the namespace is `Miberia.AnsiSql.AST`. I fix the using directive. Once it is correct, the bare name `Keyword` in the property signature resolves through the import, so the long qualified form is no longer needed. One open question is whether `Miberia.T12Data.Sql.Ast`, which is also imported, exposes its own `Keyword`. Other T12Data files write `global::Miberia.AnsiSql.AST.Keyword` at their use sites, and that could be to avoid exactly this kind of clash. I still need to look at that before I rely on the bare name. If it turns out to be ambiguous, I qualify it fully instead.

Elsewhere, member names such as `NOT`, `INTO`, `IDENTITY` and `CONSTRAINT` become `Not`, `Into`, `Identity` and `Constraint`. This file only reads `ValueKeywords.Kind`, so no member renames apply here. The getter still throws NullReferenceException on error nodes. A build is the main check that the fix works. A test could also confirm that `FormatSpecKeyword` returns the parsed kind on a valid node.